On the champion selection screens, the highlight marking the last-viewed champion sometimes lights up on the wrong entries. One champion's name can appear inside another's, and then both look selected. Also, when switching champions, the battlerite cards of the previous champion are not always cleared; with exactly one card they stay on screen. Selection highlighting and card cleanup should behave correctly for every champion.

In each of the four places that build champion entries, the current code turns on the highlight child with `lastChampName.Contains(championInfoList[i].championName)`. That is a substring test. Whenever another champion's name is part of `lastChampName`, that unrelated entry also gets marked, and the highlight is not unique. The right check is plain string equality against `championName`. `lastChampName` holds a single name set at the end of `UpdateChampInfoStart`, so equality is what is meant. I'm making the same replacement in all four blocks, because leaving any one of them on `Contains` would keep the bug on that screen. The `Length>0` guard stays, so an empty name still highlights nothing.

In `ChampionBattlerites`, the cleanup only runs when `battleriteGameObjectList.Count>1`, so a list holding exactly one card is never destroyed. The threshold should be `>0`. The comment there notes that the list is not cleared after destroying, so it keeps references to destroyed objects. That probably still needs a look, since later calls will iterate those stale entries. A test should check that only the exact-named champion is highlighted when one name contains another, and that a single leftover card is removed on switch.